This data-access method reaches ordinary .NET operations through unclear helper wrappers. Row enumeration over the paged DataTable goes through SentinelEmpty059.AsRows, and the result dictionary is built by SingletonHolder0332.Create. That makes the code hard to read and hard to reason about. The calls should be plain framework calls, with the same query results and dictionary contents as today.

Right now the method pages its query through AmberSpire.QueryPage. It then pulls the type-id column from every row by passing the table to SentinelEmpty059.AsRows, and joins those ids with string.Join. The result goes into a Dictionary<string, object> that it gets from SingletonHolder0332.Create. Both helpers probably do nothing more than wrap dataTable.AsEnumerable() and new Dictionary<string, object>(). I'll confirm that before swapping them, since any hidden behaviour, such as a non-default comparer or filtered rows, would change the result.

I'm limiting this to those two calls. The StringTable, IntConstants and StringArrayFactory lookups stay as they are, so the SQL text and keys are unchanged. The sibling method gets the same treatment, and there I also turn SingletonHolder1367.Join into string.Join. The PhoneInterface classes likewise drop their wrappers for Replace, TrimEnd, Columns.Contains/Add and the enumerator calls. AsEnumerable needs the System.Data.DataSetExtensions reference, so I'll check the project has it. A test should feed a small table through the method and check that the joined id string and every dictionary key and value match the current output, including for an empty page.